The flora builder file no longer compiles. Several helper calls label their arguments with names that the helpers do not declare: the pond's stone rim, the lantern vine's leaves, and the two hanging-strand calls (the lantern chain and the drooping strands). Because of this the whole mod fails to build, and no props can be placed. The file should compile again with no change to what is generated: the same rim stones, the same leaves on each vine, and the same six-sided, pointed strands. Keep each argument's value and position exactly as it is now.

Right now the compiler rejects a few calls in this file. Each one uses named arguments that do not bind to any parameter. The two Stalk calls pass `count: 6, tip: true` after the `out var` argument. Stalk's trailing options are actually called `sides` and `pointed`, so neither label resolves. Both Stalk blocks have a local `tip` in scope, the lantern pods and the drooping strands alike. That local does not matter, though, since a named argument matches parameter names and never locals. The labels on StoneRing (`inner:`, `outer:`, `height:`, `count:`, `phase:`) and on the first LeavesAlong call (`lenMin:`, `lenMax:`, `count:`, `mat:`, `grape:`) also don't line up with the declared names. There is a second problem: a positional `stone, rng` or `rng` comes after named ones. That only works when every name is correct and sits in its own position.

For Stalk, the labels are the point. The two arguments after `out var` are optional trailing parameters. Keeping them named says what `6` and `true` mean at the call site, so I will rename the labels to `sides:` and `pointed:` and leave the values alone. For StoneRing and LeavesAlong, I could look up each parameter's real name and relabel every argument. However, the file already shows the other convention. The second LeavesAlong call, in the lantern loop, passes `0.3f, 0.7f, 2, gemMat, rng, 0.5f, false` fully positionally. Most other helper calls here are positional too. Going positional matches that style, and the call no longer depends on parameter names that have drifted at least once already.

The risk with positional arguments is order. The old labels state an intended order: inner, outer, height, count, phase, then material and rng for StoneRing. For LeavesAlong it is start, end, count, material, rng, scale, grape. The existing positional LeavesAlong call supports that order, because its arguments follow the same sequence. I still need to check StoneRing's signature so that inner/outer and height/count are not swapped. Several of those are floats, and a swap would compile quietly while producing a wrong rim. The conditional arguments in the vine call (`vi == 0 ? 12 : 6` and `vi == 0 ? 0.75f : 0.6f`) have to stay in their slots as well.

Other files are changing alongside this one. There is a `FloraShapes.AddSolidTube` call site, a new `Child` overload set, and a new `AddProfileTube`. I should also grep this file for any remaining named arguments against helpers whose signatures have moved, such as Stalk, StoneRing, LeavesAlong and Child. Otherwise the build will just stop at the next one. Named arguments on parameters that do exist can stay.

Verification starts with a clean compile. After that, the generated props should match what the labels described. The pond rim should have 14 stones between radii 1.07 and 1.34 at height 0.17. The main vine should get 12 leaves and the others 6. Both strand kinds should be six-sided and pointed at the tip. A test that builds each affected prop and checks child counts would catch a swapped argument that the compiler cannot, for example the stone count on the rim and the leaf count per vine. Checking the strand mesh's vertex count for a six-sided pointed tube would catch the same kind of mistake.